The member definition type no longer exposes its name, total parameter count and required parameter count under the old property names. The code that matches and rewrites references to class-level assignments still reads them the old way, so it no longer builds. It needs to read the same three values from the definition's current members. Behaviour must not change: partial-match detection, reference replacement (including the underscore-prefixed form), accessor rewriting and filling in omitted optional arguments should all produce exactly the output they produce today.

This code reads three facts from an assignment's `Definition`: its name, how many parameters it has, and how many of those are required. The partial-match pass compares each owner assignment with the others. When the owner has zero parameters and another assignment of the same name has some, the owner gets `mHasPartialMatch`. In the reverse case the other assignment gets the flag. The name is also passed to `ReferenceMatcher.TryMatch` and `ApplyReplacement`, and to `ReplaceAll`, which runs for both the plain name and the "_"-prefixed name when `mMatchUnderscoredName` is set.

The counts drive several guards. There is an early return when the required count is above zero and the code contains no '('. `AccessorRewriter.RewriteMemberAccess` runs only when the required count is zero. `CallSyntax.Normalize` runs when the total count is above zero. The writable branch pads missing optional arguments. It runs only when the total count exceeds the required count and the supplied argument count is at least the required count, and it loops from one past the supplied count up to the total count.

The definition type now holds these values in members whose names are unclear: `_name` for the name, `_g352` for the total parameter count and `_g353` for the required count. `Name`, `ParameterCount` and `RequiredParameterCount` are no longer available, so every read in this file has to switch over. I could add forwarding properties with the old names back onto the definition type. That would leave two names for the same data, and I would rather have this file read the same members the rest of the definition-handling code now uses.

The main risk is getting the mapping wrong. `_g352` must stand for the total count and `_g353` for the required count everywhere. If I swap them, the check "total greater than required", which detects optional parameters, inverts silently, and so do the padding loop bounds. The `Definition._g352 > 0 && Definition._g353 == 0` argument to `RewriteMemberAccess`, meaning "has parameters, all optional", would also break. I will also keep the "_" prefix concatenated onto the new name member exactly as before. Other members read here, such as `IsProperty`, `IsMethod` and `IsShared`, are not part of this change and keep their current form. Only the three renamed accessors change; no conditions or comparison operators change.

Other callers across the project that still use `Name`, `ParameterCount` or `RequiredParameterCount` on definitions probably need the same update. I still need to search for them, because any I miss will fail to build in the same way.

Tests should fix the observable behaviour. One pair of same-named assignments, one with zero parameters and one with parameters, should set `mHasPartialMatch` on the zero-parameter side in both orderings. A member with required parameters referenced in code containing no '(' should be left untouched. A writable member with optional parameters called with fewer arguments should have the missing positions filled, and a call with fewer than the required arguments should not be padded. With underscored matching on, both the plain and "_"-prefixed references should be rewritten. Output should match what the current build produces for the same inputs.